When an enum has several names for the same value, the attribute lookup sometimes finds nothing even though one of those names carries the requested attribute. The lookup should return the attribute from whichever alias has it, so that values declared under aliases still resolve.

Today the helper calls `@object.ToString()` on an enum value and passes that name to `type.GetMember`, then reads `TAttribute` off the first member it finds. For an enum with aliases, where two fields share one numeric value, `ToString()` returns only one of the names. It may be the name without the attribute, so the method returns null even though the other alias is decorated. I can't control which name `ToString` picks, so matching by name is the wrong key here. Matching by value is the right one.

For enums I will list the public static fields and keep every field whose `GetValue(null)` equals the object. Then I return the first non-null attribute across them. Non-enum objects still go through `GetMember` with the `ToString` name, as now. If no member has the attribute, the result is null, which is how the single-member path already behaves. The fallthrough when nothing matches stays untouched. A test should cover an aliased value where only the second alias carries the attribute, and check that the attribute is still returned.